In the PostScript-like interpreter, a procedure body written in braces has to fit on one line. If the closing "}" comes on a later line, the body is cut off at the end of the line. Multi-line procedures should be read until their closing brace, skipping comment lines that start with "%". Separately, an error thrown while running a user-defined macro is currently reported as "Unknown operator", which hides the real failure.

Collecting a brace body loops with `while (enu.MoveNext())` over the tokens of the current `line`. When that enumerator runs out, the loop just ends, even if no "}" was seen. I'll change it to an endless loop. When `MoveNext` fails, it reads the next line from `sr`. If `ReadLine` returns null, it stops, so a file missing its closing brace still ends instead of looping forever. Lines starting with "%" are comments and get skipped, and the old enumerator stays empty, so the next pass reads another line. Any other line gets a fresh enumerator from `GetNextToken`. This fixes the problem where tokens are read without changing the outer parser's structure.

In the macro branch, `Parse(script_macro, null)` currently runs inside the try. Any error from the nested parse is caught and replaced with "Unknown operator". I'll keep only the `Dict` lookup inside the try and call `Parse` after it, so real errors come through. Tests should cover a body spread over several lines, a "%" comment inside a body, a body cut off by end of file, and an error inside a macro keeping its own message.